The WCF client proxy for the CRA service (cra21 namespace, urn:cradf.crateste.com.br) cannot call the service's "Desistencia" (withdrawal) operation. It has no request or response message contracts for it, so callers cannot build or receive those messages. The proxy also needs to compile on targets other than .NET Framework. Today its client constructors that take an endpoint configuration name expect app.config-based configuration, which the newer WCF client libraries may not offer. What is wanted is a proxy that supports Desistencia alongside the existing operations such as Cancelamento, and that builds on both .NET Framework and modern .NET.

The proxy defines wrapped message contracts for operations like Cancelamento. Each is a class marked with MessageContractAttribute, using a wrapper name and the namespace urn:cradf.crateste.com.br. Body members use an empty namespace and Order=0. There is nothing for Desistencia. To carry that operation I need a DesistenciaRequest with wrapper name "Desistencia" and a string userArq member. I also need a DesistenciaResponse with wrapper name "DesistenciaResponse" and a string member named return, written as @return because return is a C# keyword. Each class gets a parameterless constructor and one that sets the member, like the existing contracts. The wrapper and member names must match the service's WSDL exactly, or WCF will serialize to elements the server ignores. I should check those names against the service definition and not just copy the Cancelamento pattern.

The second issue is the servercraPortTypeClient constructors. Three of them take an endpointConfigurationName: alone, with a remote address string, and with an EndpointAddress. They rely on the ClientBase overloads that read endpoint settings from the config file. Those overloads probably don't exist in the System.ServiceModel packages for modern .NET, so the file probably won't compile there. I'll put those three constructors under #if NETFRAMEWORK. The parameterless constructor and the Binding/EndpointAddress constructor stay available everywhere. I could delete the config-based constructors outright, but that would break existing .NET Framework callers who configure the endpoint in app.config. Conditional compilation keeps both kinds of caller working.

The message contracts alone don't expose Desistencia to callers. The servercraPortType interface probably still needs an operation declaration with a matching SOAP action, and the client a method that builds DesistenciaRequest and returns the response's @return value. I should check whether those already exist. If not, add them in the same style as Cancelamento. I also need to check for callers on non-Framework targets that use the name-based constructors, since they will stop compiling there.

A test should build the proxy for both target families. It should also serialize a DesistenciaRequest and check the wrapper element "Desistencia" in the urn:cradf.crateste.com.br namespace, with an unqualified userArq child. Finally, it should deserialize a sample DesistenciaResponse and check that the return text ends up in @return.